When two different entities are registered under the same state binding, unregistering one of them can remove the other one instead. The entity that should stay registered then stops getting its state callback. Unregistering should affect only the exact entity passed in.

`UnRegisterState` walks `stateInfoList` and removes the first entry where `info.se.Equals(stateEntity)` and `info.seb.Equals(binding)` both hold. The entity comparison is the problem. `StateEntity` probably overrides `Equals` with some value comparison, so two fresh entities count as equal. In that case the earlier-registered entity matches first and is removed, and the one the caller meant stays in the list. I'll compare the entity by identity with `info.se == stateEntity`, which should be a reference check as long as `StateEntity` has no `==` overload. That still needs a look.

The binding keeps using `Equals`. Callers may pass an equal binding rather than the same instance, and matching by value there is intended. Only the first matching entry is removed, so a duplicate registration of the same entity still needs one call per entry. I'll update the doc comment to say "that very entity."

A test should register two separate entities with one shared binding and unregister the second. It should then set the first entity's `State` to the bound value, run `Update`, and expect the callback to fire exactly once.